On a selection's cost line, entering a margin rate does not yet have a pinned expectation that it prices on the cost after markup, so the total can diverge from how estimators quote. The wanted outcome is that the total reflects the margin applied to the marked-up cost.

The selection cost line tests already check that a total comes out right (135 in the existing case), but nothing checks how a margin combines with markup. The margin entry is probably the second item in MarkupMarginAndTaxDisplayList. If the calculation applies it to the raw unit cost, or simply adds it as a percentage, the quoted price comes out too low. For a Labor line with a UnitCost of 100 and a 25% margin, I expect a total of 160. That equals 120 divided by 0.75, so it probably assumes Labor carries a 20% markup in the seed data. I still need to confirm that against the cost type's defaults before relying on the number.

The pricing code in the view model probably needs a fix so the order is markup first, then margin as a fraction of the selling price. I will pin this with a new test beside the existing one. It uses the same AppRun with SelectionRun.AddEstimateColumns, picks "Labor", sets the cost and the rate, and asserts TotalCostLineAmount is 160m. Dividing by (1 − rate) breaks down at a 100% margin, so that edge case is worth a look.